The Windows setup app does not build for .NET Framework. The setup window and the startup configuration rely on WinForms features that exist only on modern .NET. It should compile and run on both targets, so that machines without the newer runtime can still be enrolled.

Right now the `_code` TextBox in SetupWindow sets `PlaceholderText = "PRNT-XXXX-XXXX"` in its initialiser, and later `_server.PlaceholderText` is set to "manage.agentserver.example". ApplicationConfiguration calls `Application.SetHighDpiMode(HighDpiMode.PerMonitorV2)`. All of these are WinForms APIs from modern .NET. .NET Framework's TextBox has no PlaceholderText property, and its Application class has no SetHighDpiMode, so a Framework build fails on these spots.

The smallest fix is to wrap each use in `#if NET`. Modern builds then behave as before, and Framework builds simply lose the hint text and the DPI call. I could emulate placeholders with an EM_SETCUEBANNER SendMessage, or set DPI awareness through the app manifest. Both add extra code paths for a cosmetic gap, so I'll leave them out for now. Conditional compilation inside an object initialiser is valid C#, so `_code` can keep its initialiser. The project files probably need Framework added to their target list, and the rest of the code still needs a check for other net-only APIs. A test should build both targets and confirm that the modern build still shows both placeholders.